The card add and card read operations in the KartIslemleri code still set the server through SqlDb.Server. The server setting has moved elsewhere, so the caller's server value no longer reaches the queries. Each operation must use the server the caller passes in.

Today both card-adding methods and KartOku assign the incoming server string to SqlDb.Server. The card-adding methods then call qt.getHotelAddress() and go on to load room data. The server value now lives on Util.Server, so assigning SqlDb.Server probably no longer affects where queries go. I change each assignment to Util.Server.

In the two card-adding methods, qt may have been built before the server was known. Setting Util.Server alone probably would not change an existing Queries instance, so I create qt again right after setting the server, using new Queries(true), and before getHotelAddress runs. KartOku only needs its server assignment updated. I should still check whether any query it runs through qt needs a fresh instance too. A test should call each add method with a specific server and confirm that both the hotel address and room lookups hit that server. It should also check that consecutive calls with different servers don't reuse the old connection.